When an Ax2012 product master is read from a service reply, the entity comes back tagged as InventableTemplates, as if it were a plain product. It should be tagged as a product master, the way variants already keep their own type. Callers need this to tell masters and plain products apart.

Right now the product master definition's GetFirstEntityFromResponse hands the call straight to the base product definition. Reading the reply that way is correct, since the payload shape is the same. The problem is the tag. The base gives back an entity typed as InventableTemplates, so a master can't be told apart from a plain product. I want to keep using the base for the extraction and only swap the type. I'll wrap the base result in a new MSAxEntity with MSAxConfigurableType.ProductMaster and the same SourceObject. That avoids copying the parsing logic into this class.

The base can return null when the reply is empty, so I'll pass null through instead of wrapping it. I'll also update the comment so it explains the retagging. For the test, I'll extend the existing variant test so it builds ProductMasterProxyDef by reflection, feeds it a Product array, and asserts ProductMaster as the ObjectType. It should also check that the variant case still reports ProductVariants.